Repainting the history bar leaks GDI resources. Each paint of the background line, the erase strip and every item's tick and labels creates new pens and brushes that are never released. On a screen that redraws often, the handle count keeps climbing until garbage collection happens to run, which can make rendering fail or slow down over a long session. The bar should look exactly as it does now, with every pen and brush created for one paint released when that drawing call finishes. The same cleanup is being done in the other chart views.

Three helpers in this drawer draw the history bar: `Bg`, `Erase` and `DrawText`. All three create GDI objects inline as call arguments. `Bg` builds a 3-pixel `Pen` around a new `SolidBrush` of `StaticList.HISTORY_BAR_COLOR`. `Erase` fills the gap with a new `SolidBrush` of `TABLE_BG_COLOR`. It then outlines the gap with a new 0.1f `Pen` of `TABLE_BORDER_COLOR`. Its loop then draws the divider lines at thirds of `WIDTH_GAP`, and creates yet another pen, over another brush, on each of its three passes. `DrawText` makes a tick pen and then a separate `SolidBrush(color)` for each of its two strings, the time and the item. None of these objects is disposed. Pens and brushes wrap native handles, so every paint leaves a few more of them for the finalizer. The cost grows with the number of history items.

The fix is to scope each object with `using` so it is released as soon as its drawing is done. While I am doing that, I will drop the brush-inside-a-pen pattern and construct the pen straight from the color and width. `new Pen(color, w)` gives the same solid stroke as `new Pen(new SolidBrush(color), w)`. It also removes an intermediate brush that would need its own disposal, which is easy to forget.

I will also share objects where one call site currently allocates several. In `Erase`, one border pen can serve both the rectangle and the loop's three lines, because they use the same color and width. In `DrawText`, one brush of `color` can serve both `DrawString` calls. This keeps allocations per paint low without changing any geometry or color. I considered caching pens and brushes as static fields, since the colors are constants in `StaticList`. But `DrawText` takes an arbitrary `color`, and the sibling chart files are taking the same local-`using` approach, so consistency wins. Static caching could be a later step.

I must be careful not to dispose anything shared. `StaticList.TEXTINFO_DRAW_1.Font` is a shared font and has to stay untouched. `StaticList.SF_C_C.Format()` probably returns a `StringFormat`. Whether it creates a new one each call still needs a look, but I will leave it alone here. `Erase` is static and only uses its arguments and constants, so a local `using` fits it fine. `GetPoint` also draws and should be checked for the same pattern.

The drawing order and coordinates stay exactly as they are. `Erase` still runs last to hide what lies beyond `width`. The tick still spans a quarter of the font height either side of `y`, and the labels still sit one font height above and below it. The border rectangle still subtracts `borderSize * 2` from both dimensions. Only object lifetimes change.

A test should render the bar into a bitmap before and after the change and compare the pixels, to confirm the output is identical. That comparison should include an `Erase` strip and several items with different colors. A second check should repaint many times and confirm the process's GDI object count stays flat instead of growing.